In Stage05, Stage06 and Stage08, the serializable nested class that holds each stage's zoomed-in background objects (the `bgup` field) has a meaningless name: `kb`, `kl` and `lk`. These names say nothing about what the class holds. They differ from stage to stage even though the role is the same, and they are easy to mistype in tests that build these objects. Please give the three classes one clear, shared, descriptive name. Stage behaviour and the serialized `bgup` data must stay exactly as they are.

Each of the three stage managers declares a `[Serializable]` nested class and keeps it in the private serialized field `bgup`. In Stage05 it is `kb`, holding things like `bg07_shelflock`. In Stage06 it is `kl`, holding `boxkey`, `boxlock`, `soil` and others. In Stage08 it is `lk`, holding `ship`, `baglock`, `bag` and the raft-plan parts. The region comment above two of them already describes the role: variables holding Bg's enlarged-display objects. So I am naming all three `BgUpObjects`. That matches the `bgup` field and the existing `Bg` and `ItemUp` naming. Because each class is nested inside its own manager, reusing the same name causes no clash. I am not merging them into one shared type, because their fields are largely different.

The field name `bgup` stays the same, and only its declared type changes. Unity probably serializes these by field name rather than by class name, so scene and prefab data should carry over. I still want to open a scene in the editor to confirm that the references survive.

The tests have to follow the rename. They construct these objects with object initializers and then inject them with `Set(stage, "bgup", ...)`. Stage08 needs extra care because it looks up the plan parts ("oar", "support", "rope", "wood", "sail") through `typeof(...).GetField(part)`. That reflection call has to name the renamed type, or it fails to compile. The existing stage tests should still pass with only the type name updated, which pins down that the wiring is intact.